When a rival hero hits this hero in PvP, the blow's strength is lost: its skill, crit and damage scale are replaced with a plain recalculation from base damage and armor. A thousand-times blow lands like an ordinary hit. PvP damage should arrive as the rival computed it.

In the unblocked branch, the hit path always builds arr by calling HeroRecipe.Instance.GameDamageCalculationFormula with enemyDamage and armorPlayer. It then doubles arr[0] when isCrit is 2. That fits monster hits. In PvP, though, damageEnemy already carries the rival's skill, crit, scale and this hero's armor. So the recalculation throws those away and charges armor a second time, and a crit would be doubled again. Rather than teaching the formula about PvP, I'll branch on isPvP. For a rival, arr becomes damageEnemy paired with isCrit, and I skip the crit doubling. The block roll before it stays as it is. The flat reduction after the crit probably still applies to PvP blows, and I should check whether that is wanted.

A test should give the hero a huge healthNow and have the rival strike with a "1000" scale. It should then assert that the health lost is well over 100 times the rival's damagePlayer, which the current path cannot reach.